The event scenario form no longer builds against the shared combo box control, whose selection index, display text and change notification are now reached through method calls rather than assignable properties and an event. The form has to be brought in line with that API so the project compiles again. Its behaviour must stay exactly as it is: restoring the saved event group, falling back to the main entry, and filtering the grid by group.

The form's load code currently assigns SelectedIndex and DisplayText on eventGroupSelector as properties. It subscribes to SelectedIndexChanged with +=. RefreshGrid reads SelectedIndex as a property to decide whether to build a group filter. Other forms using the same combo control, such as the layer and DEM pickers, are moving to call-style members like SelectedIndex(n), DisplayText(text) and SelectedIndexChanged(handler). So this form has to follow, or it stops compiling. I am only translating call sites, not adding a local wrapper or shim, because the other forms are converting in place the same way.

The logic has to stay identical. If string_137 matches the main scenario name, index 0 is selected. Otherwise the name is set as display text, and a negative index afterwards falls back to 0. The handler must still be attached only after that restore, so restoring does not trigger an extra refresh. RefreshGrid must still use a strict greater-than-zero test, so index 0 passes a null filter. I should check that SelectedIndex(), called with no argument, returns the same value the old getter did, including -1 when nothing matches. A test should pin down that an unknown saved group lands on index 0, and that selecting a named group filters by eventGroupSelector.Text.